In DataItemRepository, the two loops that decide whether an item's meta or a table's schema must be rebuilt from the reference use a local boolean called "flag". The name says nothing about what it tracks, so the logic is harder to read. Rename it so its purpose is obvious, with no change in behaviour.

Two blocks in DataItemRepository use the same pattern. The first walks the properties of mt and looks each one up by name in mo. If a property is missing, or pt.FixTo(po) returns false, it sets "flag" and breaks, and then calls FixMeta(mt, mo). The second does the same for DataColumns: it looks each one up in o.Columns, checks it with Tools.FixDataColumn, and then calls FixSchema(t, o). In both, "flag" really means "this item needs fixing". The comment above the first loop already says this, but the variable name does not.

I'm renaming it to needsFix in both places. I'm not pulling out a shared helper or rewriting the loops as an Any() call. Any() would hide the side effects of FixTo and FixDataColumn, and either route changes more than readability needs. Each variable is local to its own block, so the rename touches nothing else. Behaviour stays identical, including the early break. Existing tests should pass unchanged, and no new test is needed.